Spending XP on the character sheet has no test. In SpendingXP mode, raising an attribute or a skill should take the cost out of the XP shown right away, while nothing changes on the character until the player confirms. After confirmation, the profile should hold the new values and the XP should be spent. Separately, the sheet's base frame declares the reference to the chosen character's info with an interface type, which Unity probably does not serialize, so it cannot be wired in the inspector. I want the reference assignable and the whole spend-and-confirm flow pinned by a test.

The generic base frame in SELVILIN.RPG declares its attributes and skills as icon arrays, and `_chooseCharacterInfos` as `IRPGCharacterInfo<P, A, S, SA>` marked `[SerializeField]`. As far as I know, Unity's serializer skips fields typed as plain interfaces. That attribute then does nothing: the slot never shows in the inspector and any value set there would not persist. The class is already generic over `T`, so I will type the field as `T`. That makes it a concrete serializable type and keeps the rest of the frame unchanged. I still need to check that `T`'s constraint is what the existing callers expect, and that no subclass relies on the interface-typed field.

Next is the behaviour. `OWHCharacterInfoFrame` in `FrameMode.SpendingXP` has two jobs. When an icon's `IncreaseLevel` runs, it has to treat the raise as pending, lower the XP shown on the XP layout and update the icon's value text. `ConfirmLevelUp`, after the confirm window accepts, writes those pending levels to the profile. A regression here is easy to miss in play. The screen can look right while the profile never changes, or XP can be charged twice. So I want one test that covers both halves.

Building the frame without a scene means wiring every serialized reference by hand. I'll add a small generic helper, `Icon<I>`, that makes an `RPGIcon` with its image, value text and the two level buttons. For `GGJSkillIcon` it also gives four star objects for `_expertiseStars`. The test makes 7 attribute icons and 14 skill icons, plus a `ConfirmWindow` and four `RPGSecondaryAttributeLayout` rows for physical, resistance, HP and XP. `StaticReferenceManager` needs a `GameData` with empty skill and attribute icon tables, so that icon lookups do not fail. The local `xp` variable is reassigned as each row is built, so it ends up pointing at the text of the last row, the XP layout. I do this inside `Engine.Loading()`, then turn off the confirm window and step once, so `Awake` and `Start` run with the references in place.

The test itself: the player earns 600 XP, and then `Display(player)` has to show "200". I'll assert that number rather than derive it, since the player fixture probably starts with some cost or reserve I don't want to restate. Then I raise attribute 6 and skill 0 once each. The XP text has to drop to "0", and the icons have to read "40" and "60". That shows the reservation covers exactly what is available, with no rounding left over.

Then I call `ConfirmLevelUp`, click button 1 on the confirm window, and wait up to 5 steps for `player.Profile.Xp` to reach 0. Confirmation may be asynchronous, so polling with `RunUntil` is better than asserting at once. After that, `Mind.ActualValue` has to be 40, `Melee.Exp` has to be `Exp.Professional`, and skill 0 has to still show "60". That last check matters. If the sheet redraws from the profile after committing, the shown value must not go back or jump again. This pins that attribute index 6 maps to Mind and skill index 0 maps to Melee in this frame.

The test needs `using` lines for SELVILIN.GGJ, SELVILIN.RPG and `UnityEngine.Localization.Components`, because of `LocalizeStringEvent`. Edge cases I'm not covering yet: raising past the available XP, lowering a pending level with `_decreaseLvl`, and cancelling the confirm window. Those should come next, once this path is pinned.